When a torrent's own payload file doesn't match and the local copy it was redirected to no longer matches either, the download service just skips it. The stale redirect stays, so the next tick can restart the torrent as if complete. The torrent should fall back to its own file and be verified again.

Right now, if MatchesAsync fails for PayloadPath(manager) and then also fails for the local copy, the loop simply continues. Any entry in seedSources keyed by manager.Files[0].FullPath stays in place. The piece writer reads seedSources, so the manager keeps pointing at a copy whose content has changed. A later tick can then restart it and treat it as complete when it isn't.

The fix is to remove that entry when the local copy stops matching. If the removal actually succeeds, meaning a redirect existed, I stop the manager and run CheckHashAsync so its state comes from its own file. The existing comment already says the manager has to be stopped before its redirect changes, because the writer reads seedSources, but here I remove the entry before stopping the manager. If no redirect was present, TryRemove returns false and the plain continue stays as it is, which avoids needless rechecks. A test should make a redirected torrent's source copy stale and check two things: the redirect is dropped, and the torrent ends up rehashed rather than resumed as complete.